When the diagnosis server or a proxy in front of it answers an upload with an error status and a body that is not our JSON error contract, such as an HTML 503 page, the client should treat it as a failed send, not as an unexpected crash. The reviewed report should stay pending and sendable so the user can retry later without losing it.

In RemoteApiClient, any status of 400 or above goes through ContractResponse.Parse<ErrorBody> with validation against rules.ErrorCodes. If the body is an HTML page from a gateway, parsing presumably fails with a RemoteApiException that carries a parse or validation code and no HTTP status. The caller then gets a failure that looks like a contract violation rather than an ordinary HTTP error, which probably sends it down a different path than transient failures. I want the status kept. I catch RemoteApiException around the parse and rethrow RemoteApiException.InvalidResponse with the real status. I keep this narrow and don't try to parse HTML or guess a code. Retry-After from headers is lost on that path, which is acceptable for now.

For the test, I extend the Flaky delegating handler with an AnswerNext response it returns once before passing requests on again. After the existing transport-failure check, I answer with a 503 text/html body. I assert that SendReviewedAsync returns false, CanSend stays true, and Preview still equals the reviewed report. The following send then succeeds and stores exactly the reviewed bytes.